The product quantity screen and the order screen use different stores for the cart. The quantity screen's add, change and remove actions edit the shared in-memory order list, but the order screen builds its item list from the local database cart. As a result, quantities entered or removed there do not appear in the list or get saved. Opening a second transfer after a first can also show and save the first one's lines. Every cart edit should go to the one cart the order screen reads from, and each opened or new order should start from a clean cart.

Right now the quantity screen keeps its own copy of the order in MyStatic_Class._sales_order._product_list. On cancel it rebuilds that list without any entry whose _pid matches _prd_id. On order it rebuilds the list with one shared or_prd object in place of the matching entries, or appends a new one if nothing matched. Populate_Product_Details looks for the product in the same list first. None of this reaches the local database cart that Populate_ListView on the order screen reads from. The existing comment there already says that clearing the shared list does not clear that cart. So the user sees a toast saying the change succeeded, while the list and the saved order never change.

The cause is two sources of truth, and the fix is to keep only the database cart. I want all three methods to read through new DataBase().Product_BO_Select_Cart_Items(). For every row whose _pid matches, the two buttons write through Product_BO_Update_Cart_Items keyed by _pid_unq. Patching the static list from the order screen after the activity returns would only paper over the split, so I won't do that. Cancel stops deleting entries and sets the quantity to "0". Order writes the Convert_Integer_Value result as a string. Both pass the row's own _sale_rate and _dis_rate back, so rates stay as stored. The existing integer-conversion quirk for fractional input stays as it is, and I'll keep its comment.

Some behaviour changes as a result. Order no longer appends a new entry when the product isn't found. The cart probably already holds a row for each product the screen can open, but I need to check that against how the cart is seeded. The unit, name and type labels on screen are no longer written into anything, because the cart row keeps its own values. Duplicate rows with the same _pid all get the new quantity. That replaces the old shared-object aliasing, and each row stays independent. The old crash in Populate_Product_Details when the pending list was null goes away, because the database call returns a collection to iterate. I'll update the summaries so they no longer describe the null-list and list-order behaviour.

Once the cart is the only store, stale rows become the real risk. On the order screen, the new-entry reset still clears the static list, but it must also reset the database cart through a reset call. Loading a searched entry must reset the cart before its _product_list lines are applied by _pid. Otherwise lines from the previously opened order linger.

The add-product button currently passes the integer 1 as "option". I'll pass MyEnum.Order.add_product.ToString() instead, but I still need to confirm how the quantity activity reads that extra so both sides agree.

A test should save two transfers, TR-1 with one line and TR-2 with a different one. It should open the first, then the second, and check that the screen shows TR-2's reference and none of TR-1's products. After sending the update, it should check that each stored transfer keeps exactly its own lines and quantities, with Basmati Rice 15 on TR-1 and Soap Bar 4 on TR-2. Finally it should check that the screen no longer shows the saved product afterwards.